When users press F1 in the "assign buildings to 2D buildings" dialog, they get the general 2D generation module help page instead of the topic for this operation. Help should open the page that covers assigning buildings to 2D buildings, so users land on the right documentation.

The building assigner reuses AutomaticInletToManholeAssignerForm and only changes its title to ASSIGN_BUILDINGS_TO_2D_BUILDINGS_OPERATION. For the help code it passes FogHelpCodes.Fog2DGenerationModuleHelpId, which points to a broad module topic and not to this dialog. The whole set of FogHelpCodes is being brought in line with the current help topics, so most dialogs now name their own entry. Here that entry is FogHelpCodes.AssignBuildingsTo2DBuildings. The inlet assigner, which builds the same form, gets its own code, AutomaticManholeToInletAssigner.

The form takes the help code as a constructor argument, so passing the specific code there is the obvious fix. I don't need to subclass the form or set the code after it is built. The BuildingSelectionExists argument and the title stay as they are. I still need to check that AssignBuildingsTo2DBuildings exists in the enum and maps to a real topic. A test should confirm that this dialog's help code is AssignBuildingsTo2DBuildings, separate from the inlet code.